When I save the print settings (the "print" and "certificate" text) in the salary print popup, "Saved Successfully!" appears but the popup stays open until I press exit. Saving should close the popup, and reopening it should still show the saved text.

After a successful insert, the save handler hides alertpopwindow instead of printpopup, so the print popup stays on screen behind the "Saved Successfully!" message. The current test in SalaryFilterTests misses this. It posts btn_printexit before it asserts that printpopup is not shown, so the assertion only proves that the exit button works. I fix the handler to hide printpopup. I also want the test to check that the popup is gone right after btn_printSave, with no exit click in between.

I still want the exit button covered, so I move it to the reopen step. The test opens page 414 again, follows lnk_btn_print, and checks that txt_print and txt_certificate come back as "Principal" and "This is to certify that". Then it posts btn_printexit and asserts the popup is hidden. The test then covers three things: closing on save, keeping the saved values, and closing on exit.